The proof-tree types in Cyvenia.Analysis use two names that say nothing: the label field on ProofTreeNode is called `pem`, and the proof tree on the proof context is stored in a field called `pev`. A public `ProofTree` property exists only to forward to `pev`. The doc comments have to explain the names ("its label (pem)", "ProofTree = pev"), and readers of the tactic and label-lookup code have to translate them in their heads. I want these members to read as what they are, the goal's label and the proof tree. Exposed behaviour and data must stay exactly the same.

Right now ProofTreeNode keeps the optional goal label in an internal field named `pem`. The constructor parameter is already called `label`, and the summary comment has to add "(pem)" to tie the two together. ProofContext has the same problem. It holds the node dictionary in an internal field `pev`, and a public expression-bodied `ProofTree` property returns it. Internal code, such as the child-adding tactic helper, GetRootGoal and the label callback in another file, goes through `pev` directly. So the nicer public name and the internal one live side by side, and the comments carry "ProofTree = pev" to bridge them.

The cause is just naming. Nothing is broken, but the opaque names make every use site harder to read. The label callback is a good example. Its comment about what happens when the root goal has no label is phrased in terms of `pem`, so a reader has to know `pem` is the label before the warning makes sense.

For ProofTreeNode, I rename the field to `Label` and keep it an internal field. I also put it in the Fields array in the same position, fourth, after SpecExpr. Its visibility and its place in that array stay as they are, so comparison and equality, which work on Fields, behave exactly as before.

For ProofContext, one option is to rename `pev` to something like `proofTree` and keep the forwarding property. The cleaner option is to fold the two into one public getter-only auto-property, `ProofTree { get; }`, set in the constructor, and delete the forwarding property. Callers never replace the dictionary; they only index into it and assign entries. A getter-only property still allows that, since the dictionary itself stays mutable. The public surface keeps the same name and type, so outside code that reads ProofTree is unaffected. The one real difference is that the backing storage becomes read-only after construction. Any internal code that reassigns `pev` would break, so I'll search the project to confirm nothing does. The class is marked Serializable, so I also need to check whether any serialization format depends on the field names `pev` or `pem`. An auto-property's backing field has a compiler-generated name, which matters if binary serialization of saved proof contexts is in use. I'll check that before committing.

Every reference has to move with the rename. That covers the child-node insertion, the rebuild of the current node (which copies `node.pem`, soon `node.Label`), the loop in GetRootGoal, and the label callback's Invoke in the other file along with its comment. The doc comments should lose the parenthetical aliases. Any other tactic file that touches `.pev` or `.pem` has to be found and updated too, or the build breaks. The compiler will flag any I miss.

Behaviour stays the same, so the tests should pin that down. Adding child goals should still produce nodes with the parent set, the tactic recorded, a null label and the right Children list. GetRootGoal should still walk up to the root. The label callback should still return the root's label text, and still throw when that label is None. Two nodes with identical contents should still compare equal through the Fields-based comparison.